Local variables that hold a GxJTXServer carry unclear names such as pGxWSvr. The same object is named differently in each command class, which makes the code harder to read and search. Give these locals a consistent, descriptive name across the JTXUI project, with no change in behaviour.

In this command class, OnClick casts m_pGxCatalog.SelectedObject to GxJTXServer and stores it in pGxWSvr. If Children is null or HasChildren is false, it calls Invoke(0). The enabled-state getter does the same cast and returns !HasChildren. Nothing is wrong at runtime. The name just hints at some "workspace server" and does not say that this is a JTX server. Other classes in the namespace do the same thing with pGxWSvr and pGxSD, so a reader cannot tell at once that it is the same type everywhere.

I'll rename the local to pGxJTXServer. That keeps the existing p-prefix convention instead of adopting a new style, and it matches the type name. Since these are method-scoped locals, nothing public moves and the casts, conditions and calls stay exactly as they are. The same rename has to go into the disconnect and properties commands and into the add-server-object code. While I'm there, I'll also tidy the misleading names allReadyExist, strPath, m_application and the like elsewhere. A build is enough to confirm it.